After a handling note is saved on a follow-up task and the user goes back to the patient's case, reopening the same task should show the saved note. Today nothing checks that the reopened task carries the note. That matters because staff rely on these notes for later care.

The test currently sets HandleNotes on the review screen, taps SaveHandleNotesCommand, and waits until PostOpServer.Fup.Notes for the task returns a note whose comment is "换药后复查". That only proves the note reached the server. It says nothing about what a user sees when they come back to the task. I want the test to pop back to PatientDetailViewModel, tap the same task in detail.ViewModelList by BusinessId, and wait for a new FollowupItemDetailViewModel, one that is not the old review instance, whose HandleNotes equals the saved text. If the other code changes do not yet load existing notes into HandleNotes when the detail screen opens, the test should fail until they do.

There is an awkward edge case. A tap that arrives while the case screen is still reappearing after PopAsync seems to get dropped. I'm adding a one-second sleep before the tap. It is crude, but it is simpler than waiting on some animation signal. It is probably worth looking later for a proper readiness hook so the sleep can go.